The test harness is fragile in three ways. If a dialog opens on the UI thread and nobody closes it, the whole test run hangs for good instead of that one test failing. Reading SIPp's log for a process can pick up a stale log left by an earlier process that had the same id. And a program started as a separate process does not reliably get the current test's settings under Mono. What is wanted: a stuck UI thread fails the test after a bounded wait, the log read is the right one, and a spawned program sees exactly the test's settings.

The helper that runs work on the UI thread waits on `done` with no limit. When the code under test pops a modal dialog that no test closes, the UI thread never sets `done`, and the test thread waits forever. The whole run then stalls with no sign of which test is stuck. I want a bounded wait. If `done.Wait` with a timeout returns False, I throw a `TimeoutException` ("A thread da interface não voltou"), so the test fails and the run goes on. Three minutes is long enough for slow registrations and calls, and still finite. The existing rethrow of `failure` stays as it is.

`SippLog` finds the log by globbing the temp folder for `*_<pid>_logs.log` and takes `FirstOrDefault`. Process ids get reused over many SIPp runs, so several files can match, and the first one in directory order may belong to a dead process. Sorting by `IO.File.GetLastWriteTimeUtc` and taking the last picks the newest file, which should be the live process's. The new window tests read `-trace_msg` message logs the same way, so the two helpers stay consistent. There is a small edge case: a fresh process that has not written yet could lose to an old file with a newer timestamp. In practice the live one is the most recently written.

`RunProgram` currently calls `S.Save()` and then copies the file that `OpenExeConfiguration(PerUserRoamingAndLocal)` names into the child's folder. It assumes the test host saves its settings to that path and in a form the program will read under Mono. That path depends on the host executable, not on SOFTPHONE.exe, so the copy may not carry the test's values where the program looks. It also writes to the shared user config as a side effect. I would rather not save at all. Instead I write `user.config` directly: a `configSections` entry that declares the `userSettings` group and the `SOFTPHONE.My.MySettings` section, typed with `UserSettingsGroup` and `ClientSettingsSection`, and then one `setting` element per property in `S.Properties`, each with its value as a string. The folder layout stays the same: `SOFTPHONE/SOFTPHONE.exe_Url_<sha1 of file://exe>` under `XDG_DATA_HOME`.

One thing to keep an eye on is that `ToString()` must round-trip for every setting type, which I believe holds for strings, numbers and booleans. A Nothing value would throw, so any setting that can be Nothing still needs a check. The doc comment changes to say that settings are written rather than saved.

Tests should pin three things. A child program started with a changed setting, such as the second-copy test after `S.Reset()`, runs with those values. A dialog left open fails only its own test. `SippLog` returns the current process's text even when older files with the same id are lying around.